In the coax and non-dispersive kit editor, each connector sex edits the wrong model. The Female page shows and changes the kit's male model, and the Male page shows and changes the female model. Each page should show and edit its own sex's model, so that edits land where the user expects.

Today getModel, for Coaxial and NonDispersive line types, looks up the SSLT coax kit by connector id. It then picks MaleModel when ConnectorSex is Female, and FemaleModel otherwise. The comments claim this swap is intended ("female uses male model"), but the page for one sex ends up reading and writing the other sex's data. I'll flip the condition to test for Male and return MaleModel, and let the else branch return FemaleModel. I'll also replace the comments so they say each sex edits its own model, while microstrip kits still have one model regardless of sex. The lookup and the non-coax path stay as they are.

Other code may have relied on the swap, for example by swapping again when it saves or displays data. That still needs a look, so the mapping isn't inverted somewhere else. A test should open a coax SSLT kit in the same order EditCalKitDlg uses, Male page first and then Female. It should enter a value on the Male page, commit, and check that MaleModel changed and FemaleModel didn't. The same check should be done for the Female page.